The immediate-record test for the SBOx-M network currently checks downloading, archiving and saving, but says nothing about what the record manager grid shows once the network is idle again. The mode and status columns should show the translated idle texts ("Inaktiv"/"Bereit" in German, "Inactive"/"Ready" in English) and follow a language switch. Without that check, a regression to untranslated or stale text goes unnoticed.

The immediate-record test already waits until RecordControl_RecordStatus is back to Inactive and checks that the project file exists. It never looks at the record manager control, though, so nothing pins down what the user actually reads in the grid. The idle texts for the mode and status columns should come from the translation table, and the test should cover that and the switch between languages. The test project probably already has RecordCtrl, StatusRow and WaitFor helpers to reach row 1 of the control, and the host has a SetLanguage call; that still needs a check.

I am putting the new assertions after the existing status and file checks and before the network goes offline, so the control is in the same idle state the rest of the test has just confirmed. Column 0 is probably the device name, so I skip it and compare all the following cells against the two texts. First I assert the German texts "Inaktiv" and "Bereit", then switch to "EN" and assert "Inactive" and "Ready". Each check uses WaitFor with the 3000 limit the test already uses, because the grid refresh may lag behind the state change. The assertion message joins the whole row with "|", so a failure shows what the grid actually contains. No production code changes here, only the test and its summary comment.